When a query fails on the shared connection, the connection stays open, so every later call that uses it also fails. This happens with a bad table name, for example. One bad query should not break the helper for the rest of its life. Make the shared-connection methods usable again after an error.

Several methods run against the shared cnn: GetDataTableTWO, GetDataTableFromExistConnection and ExecuteScalar. Each one opens cnn, runs the command and closes cnn only on the success path. When the command throws, the catch rethrows and the close never happens, and ExecuteScalar has no catch or finally at all. The next call on cnn then tries to Open an already-open connection and probably throws. The GetDataTable overloads create a fresh connection per call, but they also leak it on error. The fix is to close in a finally block everywhere. For those overloads, the connection variable has to move above the try so that the finally can reach it. I keep the existing rethrow-as-Exception behaviour rather than restructuring with using blocks, so callers see the same exception types.

The test should fail through each shared-connection entry point, then run a good query and check its result. It should cover GetDataTableTWO followed by GetDataTableFromExistConnection, and then three ExecuteScalar calls. ExecuteScalar throws the raw SQLite exception rather than wrapping it, so that check needs ThrowsAny, not Throws.